The report tabs do not respond to their filter controls. Clicking Query, changing page, changing the finish date, picking a supplier, brand, category, sale type, promotion type, worker or salesperson, or pressing a command key or the on-screen keyboard button in the barcode, sub-number, product name, trade number and member info boxes does nothing. The tab also does not refresh when the host asks it to reload. The report should run whenever the user changes a filter or asks for a query, and a reload from the host should re-run the current query, so the figures on screen stay current.

The constructor already attaches `PostRenderRow` to the grid, removing it before adding it so it is hooked only once. It also hooks `BackToClick` on `reportTopControl` and subscribes to `THEME_CHANGE`. The class has handlers such as `OnQueryTouchClick`, and probably `OnQueryPageChangeWithObject`, `OnDateValueChanged`, `OnSelectedIndexChanged`, `OnTxtValueCommandKeyDown` and `OnTxtKeyBoardClick`. As far as I can tell, nothing connects these handlers to `btnQuery`, `pagerControl1`, `dpFinishDate`, the combo boxes, `treeCategory` or the text boxes. That is why the filters do nothing. The class also has no `Reload` override, so a host-triggered reload does not re-query.

I'll subscribe every handler explicitly in the constructor, next to the existing grid and theme hookups. That is where this class already does its wiring, and it doesn't depend on the designer file. Several sibling report tabs need the same fix, each with its own set of controls. Four of the siblings shown also get a matching `Reload`; whether the rest need one is still to check. `Reload` calls `OnQueryTouchClick(this, null)`. I'm not adding a separate refresh path, because the query handler already resets to page 1 and reads the current filters. I need to check that it never reads its `TouchButtonXEventArgs`, since that argument will be null.

The main risk is double subscription. The grid hookup is guarded with a remove-then-add. If the designer file already attaches any of these events, the query would fire twice. I'll check the designer files, and remove the designer hookup wherever it exists.

A test should check that each control fires exactly one query, that `Reload` runs the query without throwing on the null event args, and that changing the date or a selection starts from page 1.